The version update flow has the settings class inject the update popup itself through a container it holds. Other popup prefabs in the game are injected differently. I want the settings class to just instantiate the popup, with no container dependency, and its test to keep passing.

Right now `VersionUpdaterSettings` finds the first active Canvas, instantiates `VersionUpdatePopup` under it, and passes the result to `_container.InjectGameObject`. That is the only reason the class holds an injected `DiContainer`. It ties a settings object to the container and sets up a second injection path for this one popup. It may also inject twice if the game's usual popup injection reaches the same object; that still needs a look. So I'll drop the `_container` field and leave only the plain `Instantiate` call with the Canvas lookup. I won't keep a guarded injection in the settings class, because that would still need the container.

Dropping that injection breaks the test. It starts only `VersionInstaller`, so nothing will inject the popup and the UpdateButton click would run with missing dependencies. The test should wait until the popup exists and inject its GameObject with `Container.InjectGameObject`, as the game does for its popup prefabs. Then it runs a frame, clicks UpdateButton, and asserts that the OpenURL log holds the market URL with `Application.identifier`.

One thing to check: the waiting loop may already have run the popup's startup callbacks before injection. The popup probably needs its injected fields only in the click handler, but I should confirm that.